The main-window setup that the tests need after the licence step exists twice. BefehlTests builds it inside its new-project helper, and BewehrungTests repeats the same long sequence inline. The two copies can drift apart whenever Program.Main or Gl.Initialize changes. Both test classes should share a single setup.

In BefehlTests, NeuesProjektMitBauteil first rebuilds what Program.Main and Gl.Initialize do. It applies the factory settings, reads the file, restores the Programmzustand, creates the ParentMDI with its dialogs, Gl state and Mengenauswertung objects, and forces the Navigationsbaum handle. Only after that does it drive the new-project dialog. BewehrungTests copies that whole first half line for line. Any fix to the startup order would then have to be made in both places.

I'll split the first half of NeuesProjektMitBauteil into its own internal static method that returns the window. NeuesProjektMitBauteil then calls it and carries on with the root-folder confirmation. BewehrungTests calls it from its try block. A shared base class is the other option the code suggests, but a static method is enough here and leaves the test classes as they are. The method has to be internal, not private, so the other test class can reach it. It must also keep the handle-forcing step, because the tree raises its selection events only once it has a window. Behaviour stays the same, so the existing tests in both classes should still pass and confirm it.